The script engine's source has accumulated misleading and misspelled local names that make it harder to read and review. In the cache code, a variable called assemblyPath actually holds a whole cache entry rather than a path, and the MD5 hasher variable is misspelled in two places. Similar problems show up across the engine and utilities: placeholder names, a misspelled lock field, a terse "mi" parameter, and a message field whose name does not match what it holds. Names should say what they hold, with no change in behaviour, so future maintenance is less error-prone.

In the cache class, three spots use names that don't match what they hold. The loop that builds the serializable list over _hashQueue declares a CacheItem called assemblyPath, fills it from _hashAssemblyAssociation.TryGetValue, and then reads assemblyPath.AssemblyPath. That reads as if a path had a path. The eviction loop that trims _hashQueue down to CacheSize repeats the pattern. The two methods that hash the script text with MD5 both name the hasher md5Hahser, which is a plain typo.

None of this is a bug, but it misleads. Someone skimming the eviction branch could easily take assemblyPath for a string and misread what DeleteCachePath(Path.GetDirectoryName(...)) receives. I'll use cacheItem in the serialization loop. In the eviction loop I'll use queuedCacheItem, because it sits next to queuedAssembly, the hash taken from the front of the queue, and that pairs it with its key. The hasher becomes md5Hasher in both places. I considered changing the variable's type or reshaping the TryGetValue calls to use out var, but that goes beyond a rename and could hide a behavioural change inside what should be a pure naming pass. So the declarations, types and control flow stay exactly as they are.

This is part of a wider naming pass, and the other files need matching fixes. reference2 in the predefined user references loop becomes referencePath. The StringBuilder misleadingly called usingCodeMemoryStream becomes generatedCode. The parser instance named compileUnit becomes parser, since it also exposes a CompileUnit property and the old name clashed with it. _runninScriptCountLock is corrected. DE_CompilationResults is renamed to match the CompilationError field it feeds, together with its doc comment. The "mi" parameter becomes methodName.

That last one needs the most care. The parameter name sits on the ICSharpDomainProxy interface and is also emitted through CodeDom into generated code, so the interface and the generated Invoke method have to change together. The generated method body probably refers to the parameter by name, so I still need to check that every CodeDom reference to "mi" is updated. Otherwise the generated scripts would fail to compile.

Since nothing should change behaviour, the useful tests are regression checks. A script compiled once should be served from the cache on the second run, with different hashes for the debug and non-debug variants. Exceeding CacheSize should still delete the oldest directory and log its path. A script that uses the generated Invoke entry point should still compile and run.